The table model definitions wrap every numeric literal in an explicit cast: (Byte) on each SystemTypeId and IndexType, and (Int16) on each MaxLength, including the awkward (Int16)(-1) for varchar(max) columns. The casts add nothing but noise, which makes long definitions such as the store-customer relation table hard to read and review. The definitions should use plain numeric literals across the model tables. Every column and index must keep exactly the same type id, length, nullability and index type. The comment that explains the -1 cast should then describe only what -1 means.

Each column in this table is built as a ModelColumn with a SystemTypeId, a MaxLength and IsNullable. Every numeric value is written with an explicit cast, such as (Byte)167 with (Int16)200 for the varchar columns, (Byte)56 with (Int16)4 for ints, and (Byte)52 with (Int16)2 for smallints. The two ModelIndex entries at the end carry (Byte)2 for the unique nonclustered key on COD_GVA14 and ORDER_ID_TIENDA, and (Byte)1 for the primary key on ID_NEXO_RELACION_CLIENTE_TIENDA. COMENTARIOS goes further, with (Int16)(-1) and a comment that justifies the cast as keeping -1 a negative Int16.

None of these casts changes a value. Every literal is a compile-time constant. C# converts an int constant to byte or short without a cast when the value fits, and to int or wider with no question. The casts therefore only add visual weight. In a file with several dozen near-identical column blocks, that weight hides the numbers that matter. I'll leave the declared types of the ModelColumn and ModelIndex properties alone here. I'll check them once, because plain literals compile against either narrow or wider property types.

I'll remove the casts and write bare literals, for example SystemTypeId = 167, MaxLength = 200 and IndexType = 2. A more elaborate option would be named constants for the type ids (varchar, int, smallint) or for the index kinds, since the same few numbers repeat everywhere. That would still touch every line, and it would add new identifiers that the other model tables would need to share. Those tables follow the same pattern, in both the multi-line style used here and the single-line style of the GVA tables. I'll apply the same cleanup to them so the model stays uniform, and I'll keep the scope to removing casts.

The main edge case is COMENTARIOS. As a constant, -1 still converts implicitly to a signed short, so MaxLength = -1 behaves the same as before. The comment above it should still say that -1 marks varchar(max), and I'll drop the half that talks about the cast. I also need to check that every other literal fits its target. The values I expect here are 167, 56, 52 and the index types 1 and 2 for type ids, and lengths up to 200 in this table, or 1000 in the DGI education-level table. Any literal that does not fit would be a compile error rather than a silent change, which is a useful safety net. The other comments describe nullability, keys and lengths, and those values stay the same, so they remain accurate.

The change is mechanical but spans many files, so I need to be careful not to change a number or an IsNullable flag while editing. I'll keep the surrounding structure as it is: column order, the ExcludedIndex flag on the unique key, and the index column lists.

A test should confirm that the model's behaviour is identical. Instantiating this table should yield the same type id, length and nullability for each column as before. It should check COMENTARIOS with MaxLength -1, COD_TIPO_DOCUMENTO_GV as a nullable smallint and TIPO_DOC as a non-nullable one. It should also check that the two indexes keep IndexType 2 and 1 with their uniqueness, primary-key and ExcludedIndex flags. If the project already compares model definitions against a reference database, running that comparison with no reported differences is the best check.